The parameter class serialised to XML does not carry a parameter's list-of-values where clause or whether a value is required. The add-in's parameter editor, parameter form and model repository need to read and write both, so they should survive a save and a reload.

This class in Draritix.Producer.Control is XML-serialised, and its properties carry XmlElementAttribute with unqualified form. It raises OnPropertyChanged through a stored handler field. Today nothing on it holds the where clause that filters a parameter's list of values, and nothing holds a required flag. Those values are lost on any round trip. The parameter editor, the parameter form and the model repository need them, and the field class has the same gap for its list-of-values where clause and its .NET data type.

I'll add prr_list_where_clause as a string and prr_mandatory_flag as a bool. Both are unqualified XML elements, with names that follow the existing prr_ prefix. I'm using plain auto-properties and not routing them through OnPropertyChanged. The callers read and write them directly, and change notification would only matter if a binding depends on them, which still needs a look.

Edge cases: a missing element should deserialise to null for the where clause and false for the mandatory flag. A test should round-trip both values through XmlSerializer, and also check that an older document without the new elements still loads.